The GUI project-action tests repeat themselves. A whole separate test creates a project only to check that its description is listed as empty, while another test already creates and lists projects. The test about opening projects also checks deletion, which has nothing to do with opening. I want each test to check one behaviour without duplicated setup, and coverage kept, so failures are easier to read.

The first test in this class already creates two projects, reads them back through ProjectActions.getProjects(), and checks their ordering and their create and modify dates. ANewProjectIsListedWithAnEmptyDescription sets up its own ProjectFolder and calls createProject just to assert an empty Description. That is the same setup and the same listing call, so I will fold the check into the first test. I will assert that both listed descriptions equal empty strings, by comparing list.Select(p => p.Description) to a two-element array of "". That way both projects are checked, not just one via Single(). The check goes before ListOrder is changed, so it reads the list as first fetched.

OpeningLoadsTheProjectAndOneThatDoesNotLoadIsNotOpened ends by deleting "Other" and asserting its directory is gone. That is about deleteProject, not about opening, so I will drop those two lines and keep the test on enterProject and LastProject. Deletion is probably covered by another test in this class, but I still need to check that a test calls deleteProject and asserts the folder is removed. If none does, I should move these assertions there instead of losing them.